The JSON export for the maintenance planes does not produce usable files. sensors.json, vms.json and vmsassignation.json end with a comma after the last object, so a strict JSON parser rejects them. A sensor or VMS that was never polled has a packet count of 0 and crashes the export with a divide-by-zero. An unreachable MySQL server makes the assignation export retry forever with no way out. Downloaded plane .wmf files can keep stale bytes from an older, longer file, and one early exit leaves the database connection open. The export should produce valid files and finish cleanly in all of these cases.

The sensor and VMS writers build their JSON by hand with a StringBuilder. They open with "[", append each object, close every object with "}," and then append "]". The doc comment on SaveSensorJson says this outright: every object is followed by a comma, including the last one. Anything stricter than a forgiving reader refuses the result. The same pattern runs through the VMS writer and the assignation writer. The Percentage field computes packetLose * 100 / packet in integer arithmetic. For a device that was never polled, packet is 0, so the export throws DivideByZeroException and nothing gets written.

For the trailing comma, the cleanest fix is probably a "first item" flag or a real serializer. Each writer, though, wraps the comma inside a fairly long run of Append calls, and I want the output to stay byte-for-byte the same apart from that one comma. So just before appending "]", I find the last "}," with LastIndexOf and remove the character after the brace. If no object was written, LastIndexOf returns -1 and nothing is removed, so the output is an empty array, which is still valid. The risk is a field value that itself contains "},". In practice the string fields are version numbers and calibration values, so that is probably not a real concern. I apply the same three lines in all three writers. For the percentage, a packet count of 0 gives 0, and the truncating integer division stays as it is otherwise. I also update the comment example so it states the 0 case and no longer says it throws.

SaveVmsAssignationJson handles a failed mysql.Open() by showing the address and calling itself again. With the server down, this loops forever, and every attempt adds a stack frame. I keep the retry but hand the decision to the user. The message box gets Retry and Cancel buttons, and the method recurses only when Retry is chosen. The return after the branch stays, so Cancel ends the export without writing a file. The recursion is still there, but it is now bounded by user clicks instead of running unattended.

The plane download opens the connection and runs its query. If reader is null, it returns without closing the connection, so that path needs a mysql.Close() before the return. Each plane's .wmf file is opened with FileMode.OpenOrCreate, which does not truncate. A new plane shorter than the file left from an earlier run ends up with the old tail bytes still attached. FileMode.Create truncates the file, so I use that and reword the comment to match.

The other save class has matching SaveSensorJson, SaveVmsJson and SaveVmsAssignationJson methods with the same hand-built commas, the same unguarded division and the same unbounded retry. It needs identical treatment, or the two code paths will disagree about what they write.

A test should build a parking with one concentrator holding a sensor and a VMS that have default, zero packet counts. It should save both files into a temporary planes folder and confirm three things: neither save throws, each file parses with a strict JSON parser, and Percentage comes out as 0. A second check should point the assignation export at an address where nothing listens. With the dialog answered Cancel, the call should return without looping and should not write vmsassignation.json.